The enemy turret script throws an exception every frame whenever no object tagged "prisoner" exists, for example after the prisoner is destroyed or before one spawns. The turret should just stop turning in that case, with no error flood. Its rockets should also spawn with a valid rotation instead of a malformed one.

In `Update`, EnemyFire1 calls `GameObject.FindGameObjectWithTag("prisoner")` and immediately reads `player.transform.position` to build a `LookRotation`. It then sets the rotation to the yaw plus a fixed 40 degrees. When no prisoner exists the lookup returns null, and that dereference throws on every frame. The fix I'm choosing is to guard the whole aiming block with `if (player)` and leave the turret at its last rotation. I use Unity's implicit bool rather than `!= null` so that a destroyed object also counts as missing. Caching `player` once in `Start` would not help, because the prisoner can disappear or change later, so the per-frame lookup stays. The `hit` coroutine is a separate issue. It spawns `rpg` with `new Quaternion(0,0,0,0)`, which is a zero-length quaternion and not a valid rotation, so I switch it to `Quaternion.identity`.

The same patterns appear in EnemyFire, which builds `new Quaternion(0, 90, 0, 0)` where it clearly means a 90-degree yaw and should use `Quaternion.Euler`. They also appear in follow1's position lookup, so those scripts need matching guards. The `hit` coroutine keeps firing regardless of whether a target exists. A play-mode test should delete the prisoner and confirm there are no exceptions and the turret's rotation stays unchanged. It should also check that the spawned rockets have a unit rotation.